The firewall COM interop interfaces declare only the members we use: authorized-applications and open-ports collections, the profile, and the application and port entries. Calls through them land on the wrong methods. Adding a program or port, reading the profile's open ports or authorized applications, and reading or setting Enabled can fail, return unrelated values, or change the wrong setting. These interfaces need to reach the correct COM methods so that firewall exceptions are registered reliably.

These interfaces are marked ComImport and TypeIdentifier, so they are local equivalents of the real COM types. They list only part of each interface. The CLR dispatches ComImport calls by vtable slot in declaration order, not by DispId, and a member that is left out shifts every later slot. INetFwAuthorizedApplications and INetFwOpenPorts declare Add as their first own member, but there is a member with DispId 1 before it, so our Add goes to the wrong slot. The same happens on INetFwProfile before GloballyOpenPorts and again between it and AuthorizedApplications. On the application and port entries, a property with get and set accessors probably sits between Scope and Enabled, so Enabled is off by two slots.

The CLR recognises members named _VtblGapN_M and skips M slots for each one. That lets me keep the interfaces small and only mark the gaps. I need one slot before Add on both collections. On INetFwProfile I need eleven slots before GloballyOpenPorts and one between it and AuthorizedApplications. On the application and port entries I need two slots before Enabled. Declaring every missing member in full would also work, but that adds unused interop surface and more chances to get a signature wrong. The gap counts have to match the real type library exactly. I should check each one against it, including the accessor pairs that count as two slots. I also need to check how the IEnumerable base affects where the first own member starts.

A test should run against the real firewall manager. It should add an authorized application and a port and confirm that both show up in the collections. It should also read Enabled and Scope back and confirm they match the values that were set.